Comments across the service implementations refer to error outcomes as "NotFound404" and "BadRequest400". The code throws ApiException with StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest, so those names do not match any identifier. Someone searching for them, or cross-checking a comment against the throw beside it, is misled. The comments should name the enum members exactly as written in code.

In this service, GetById filters on id, the current tenant's Eid and Active, and throws ApiException(StatusCodeEnum.NotFound) when nothing matches. Insert wraps the input in a one-item list for BulkInsert and throws StatusCodeEnum.BadRequest when the result is empty. Update calls GetById first, so a miss fails before BulkUpdate writes anything. The behaviour is fine. The problem is the comments, which say NotFound404 and BadRequest400, names that don't exist in the enum. The same suffixed wording appears in other services too: the GuiDetailBlockHome, CatalogSparepart, ScheduleJob, StateTypeDocumentProfile, fee, OrtTypeProgramming and GenDayHoliday implementations, plus probably more.

I'll drop the numeric suffix and use the bare member names, since they match the members the code throws. I won't rename the enum members to carry the codes, because that would touch every caller just to fix comments. Only comment text changes, so there is nothing new for a test to check. Existing tests for NotFound on a missing, inactive or other-tenant id and for BadRequest on an empty insert should still pass. I'll search the whole project for "404" and "400" suffixes in comments to catch the remaining services.